In the library control's drop handling, the XML extracted from the dragged component is held in a variable called `temp`. The name says nothing about what it holds, and that makes the code that builds and fires the create-control event harder to follow. Give it a descriptive name, with behaviour left exactly as it is.

The drop handler pulls a MemoryStream out of the data object under the "JetViewSoft-DragInfo-XML" format. It passes that stream to GuiThread.GuiThread.GetJvsComponentXml and stores the result in `temp`. Later, after the bitmap is drawn onto a cleared graphics surface, `temp` goes to FireCreateControlEvent together with libComposite and new_bitmap. Between those two points the reader has to scroll back to see what `temp` is, so I'll rename it `controlXml`, which matches what it carries into the event.

This is a purely local rename. The variable is declared once and used once, so only those two spots change. Its type is inferred with var and no call signatures move, so behaviour is identical. Nothing else in the project should refer to a local, though I'll rebuild to be sure. No new test is needed beyond confirming that dropping a component still fires the create-control event with the same XML.